The static events on SerialPortHelperMessageProvider, and those on the EMTxConfig event hub, look only at the first subscriber's target when choosing a thread. When several handlers are attached, a control's handler can end up running on the serial or background thread, depending only on subscription order. Each control subscriber should run on its own UI thread, and other subscribers should run on the raising thread, whatever the order.

Right now OnNewTxRxData, OnPortOpened and the three raisers in the EMTxConfig hub all check the event delegate's `Target`. For a multicast delegate that is only one target, and it decides the thread for the whole invocation list. If the first subscriber is a Control, every handler runs through that control's Invoke. If it is not, every handler runs on the raising thread, and that includes other controls' handlers, which then touch UI from the wrong thread. A comment in OnPortOpened already says this. I don't want to patch each raiser on its own. I'd rather add one extension, InvokeThreadSafe, in HelperLibrary next to the existing thread-safe control helpers. It walks GetInvocationList and, for each entry, calls a Control target through its blocking Invoke, or calls it directly with DynamicInvoke otherwise. Every raiser then copies the event to a local and calls that extension, so I also need a using for HelperLibrary in the EMTxConfig hub.

The test should subscribe a non-control handler together with a control whose handle exists on the UI thread, and raise NewTxRxData from the test thread. It should then check that the control's handler recorded the UI thread's id, and it must unsubscribe both handlers afterward because the event is static.